Links to the BlockingIssue controller's BlockingIssues and AssignableIssues actions are built with differing route value names (oid, assetOid, assetOidToken). The asset identifier therefore probably fails to bind or appears under inconsistent query names. Every caller should pass it under one consistent name so blocking-issue links open for the right asset.

The blocking-issues column mapping builds its link with _mvcUrlHelper.Action("BlockingIssues", "BlockingIssue", new { oid = oid.Token }). Other callers do the same job with different keys. One web page uses assetOid = asset.Oid. A gadget uses oid = item.Oid. Another gadget serializes a Url for AssignableIssues with assetOidToken. Because the route value's name has to match the action's parameter name, callers that pick different keys probably don't all bind. Some links would arrive with a null asset.

I'll settle on oidToken as the single name and rename the key at each call site. I'll still check the controller's BlockingIssues and AssignableIssues signatures and any route definitions to confirm they expect oidToken. The alternative is adding aliases on the controller side, but that keeps the inconsistency alive.

The values passed don't change. Some callers pass a .Token and others pass an Oid directly, so I should check how the Oid formats into a URL. A test should generate each link and assert the query or route contains oidToken with the asset's token.